On Linux under Mono, printed films come out wrong in three ways. On a paper printer, the background box behind each caption is far too large for its text. Notes print much narrower than the share of the film width they take on screen. On the DICOM path, a note's font can end up in a different unit from the page it is sized against. DICOM films also ignore the gamma set on the DICOM calibration screen. The stored gamma reads as "1,00" after Apply under pt-BR and as "2.50" after a load, so both forms must be accepted.

The paper-print routine draws the string items and the notes with the page unit in millimetres. Crop marks follow the same way. Each caption gets a background rectangle at `textList[i3].left` and `top`, which are millimetres. Its size comes from `graph.MeasureString`. The string itself is drawn at 0,0 after a `TranslateTransform` to those millimetre coordinates. An earlier comment already notes that Mono's printer graphics treat the drawing point in printer points rather than the page unit. Mono measures in points too. So the width and height of `recT` are point values that get read as millimetres, and the box is inflated by about 72/25.4.

Notes have the same mismatch from the other side. `noteWidth` is `percentWidth * paperWidthmm`, a millimetre figure. The font-fitting loop compares it against a `MeasureString` width in points. The font therefore shrinks until the text is as many points wide as the target is millimetres, which makes the note roughly a third of its intended width.

I could convert every measured size from points to millimetres and keep the page in millimetres. But then I would keep depending on how Mono mixes units for drawing. It is simpler to switch `graph.PageUnit` to `GraphicsUnit.Point` for the text and note section. Then measurement, drawing and filling all agree. I will scale the millimetre inputs by a points-per-millimetre factor of 72 / 25.4. That applies to the caption positions, the note translation, and `noteWidth`, which becomes about 503 pt for a 0.5 share of 355.6 mm. I also need to update the comment beside it. The translate for a caption can reuse `recT.Left` and `recT.Top`, so the box and the text stay in one place. Once the notes are done, I set the page unit back to `GraphicsUnit.Millimeter` so the crop-mark code keeps working in millimetres. Every `ResetTransform` still runs after each draw, so no translation leaks between items.

The bitmap path for DICOM print has a separate problem in its note-fitting loop. Each step builds a `new Font(family, size ± 0.1f, style)`. That overload defaults to points, so the first step silently changes a pixel-unit font to points. After that the step size and the drawn size no longer match the page's pixel unit. I will pass `tempFont.Unit` through on both the growing and the shrinking loop so the font keeps its unit.

For DICOM output, `SaveInGraScale` receives `myBitmap` untouched, so the calibrated gamma never reaches the film. I will run the bitmap through `imageProcessing.aplicaGammaPreset` first. This probably already exists for the calibration preview, but I still need to check that it returns a new bitmap and does not dispose its input. `DicomConfig.gammaValue` is a string in whichever form it was last written: a comma under pt-BR after Apply, a dot after an XML load. So I will replace the comma with a dot and parse with the invariant culture. That way the result does not depend on the thread culture. The JPEG path stays as it is.

The tests should print a DICOM film with a note placed on the canvas. They should check that the note's right edge on the film matches its width share on the screen. They should also print once with gamma 1 in comma form and once with gamma 2.5 after a reload in dot form. A mid-grey pixel should come out clearly brighter in the second film, while the black border stays dark. The test must restore the config file it edits. For paper printing, a preview or print that includes caption items would catch a wrongly sized box.